When a background job runs on a table whose class cannot be loaded, the client gets neither the failure nor a result. The load error should come back with the job's result as an error row. Errors DBBaseClass already reports during row updates must still appear only once.

In DBBaseClass's row-update error handling, a message key goes through error1.BuildErrMsg. In one place the table name is the only argument; in the other there are no arguments. Each result is then passed to error1.InsertErrRow with its own priority (0 and 3) and the table name. Today BuildErrMsg only formats text. For Source to report a class-load failure in one step, BuildErrMsg is gaining an optional addRow that defaults to True and also inserts the message as a priority-0 row with an empty table.

With that default, both DBBaseClass calls would add a second, table-less row next to the one they insert. They need to pass False explicitly. The same applies to the key-and-args InsertErrRow overload in the error class. I probably should search for any other BuildErrMsg callers that add their own rows. A test should check that a failed update records exactly one error row per error, and that the background job's result holds the load message.